Uninstalling the Intel AI SDK currently wipes out every deployed game-assistant scene as well. The scene folder sits inside the SDK install folder, so removing the SDK takes the scene files with it. The database still lists those scenes as deployed, and they no longer exist on disk. Deployed scenes should survive an SDK uninstall and reinstall, so that what the database records matches what is on disk.

Right now SceneDirectory is a subfolder of SdkDirectory. DeleteSdkAndData stops the runtime, cancels any running download, and deletes SdkDirectory together with the installed scene data packages. Deleting that folder quietly removes every deployed scene, while the database keeps listing them as deployed. DownloadSdk unpacks into SdkDirectory and relies on keeping the scenes already there. That works for an update but does nothing for an uninstall. One option is to make DeleteSdkAndData skip the scenes subfolder when it deletes. That is fragile, because every future cleanup or unpack step would need to know about the exception. The simpler fix is to move SceneDirectory out of SdkDirectory and into its own folder under AppContext.DataPath. The SDK folder then holds only SDK files, and deleting it leaves the scenes alone.

The doc comments on DownloadSdk and DeleteSdkAndData need updating so they stop claiming the scenes live in, or are removed with, the SDK folder. Installs that already exist will still have scenes in the old location. I should check whether anything needs to migrate them, and whether the runtime is told where the scene folder is or only finds it at a fixed path inside its own install. That still needs a look. A test should pin down that after DeleteSdkAndData, a file in SceneDirectory still exists while SdkDirectory is gone.